In the Mifare Classic memory layout code, the byte that marks the CRC information entry is written with a redundant explicit cast on a literal that already fits in a byte. Tidy this so the assignment reads plainly, with no change to what gets written.

The code writes 0x01 into _datas at index BLOC_SIZE_BYTE, the first byte of the second block, to flag the CRC information. After that it computes CRC over everything from three blocks in and stores the result at twice BLOC_SIZE_BYTE. The literal is wrapped in (byte). That cast adds nothing, because C# already converts a constant int within byte range implicitly when it is assigned to a byte element. All it does is clutter a line whose ordering does not matter, since the checksum covers only the bytes from three blocks in, not this one.

I am dropping the cast and leaving the literal as is. I considered a named constant, but that would bring in a new identifier for a one-off value, and that goes beyond this cleanup. The stored value, where it lands, and the order relative to the CRC write all stay the same, so nothing else needs to change. A test that checks the byte at BLOC_SIZE_BYTE is 0x01 and that the CRC byte matches the computed checksum would confirm the behaviour still holds.